The IS 800:2007 limit-state section classification crashes with a null reference when it records intermediate results for a shape that has no flange or no web element classification. These results should be recorded without failing, so designs of such sections can complete.

Right now, when the designer copies its intermediate results into Results.SectionClassificatioIntermediateResults, it reads SlendernessClassification straight off m_flangeElementClassification and m_webElementClassification. For some shapes one of these objects is probably never created. That would happen if the classification path for the shape skips the flange or the web. In that case the dereference throws and the whole design check aborts over a value that is only used for reporting. The lambda and limit fields next to them are plain values, so they copy across without trouble. Only these two object references carry the risk.

I am guarding each assignment separately with a null check. When a classification object is missing, its entry at Index stays at whatever the array already holds, presumably the default. I could invent a placeholder classification instead, but that would report a result that was never computed. Where these objects get built still needs a look, to confirm the null is expected and not itself a bug. A test should run a section that lacks one element classification and pin down two things: results are recorded without throwing, and the other classification slot is still filled.